Typing something that isn't a valid number into the cash or credit point-rate boxes, or clearing one of them, makes the point-rate screen throw a format error. This happens both when saving the rates and when points are recalculated. A bad entry should not crash the screen. It should count as a rate of zero.

Right now both the save path and the point-calculation path call double.Parse on txtPtPct_Cash.Text and txtPtPct_Credit.Text. The calculation path skips an empty string, but any other non-numeric text such as "abc", "2.5%" or a lone "." throws. The save path has no guard at all, so even an empty box throws there. Users edit these boxes freely, and the text-change handlers likely trigger recalculation, so half-typed values reach Parse often.

I'll switch both paths to double.TryParse with the existing local variables as out targets. On failure TryParse writes 0, which matches the locals' initial 0, so a bad entry behaves like a rate of zero. In the save path a zero is then compared against m_dPointCash and m_dPointCard, so clearing a box can write a zero rate back. I think that is acceptable, though worth confirming. Wrapping the code in try/catch would also stop the crash, but it is heavier and hides other errors. TryParse still uses the current culture, so comma-decimal input behaves as it did before. Tests should cover empty, non-numeric and valid values in both paths, and check that invalid input gives 0 without throwing.